Plate names are read from the wrong element. Shipped .plate files keep the plate's name under PlateDef, but the bed-layout parser expects it directly under Plate. As a result, a plate at a position is never recognised and a second sample on the same plate misbehaves. The sample manager tests should exercise the real shipped plate file, not a hand-written one that hides this mismatch.

Today CurrentPlates reads each /BedLayout/Plates/Plate and takes its name from plate["Name"], a direct child. Real plate files put the name inside PlateDef, so the name comes back null and the position is skipped. The result is that a plate set up by the first sample is probably not found by the next one. Our tests hid this: they wrote inline XML with Name directly under Plate, matching the parser's wrong assumption. I'll change the lookup to SelectSingleNode("PlateDef/Name") and leave the Position handling alone.

In this sample manager test I'll copy the shipped "96 well.plate" from the test directory's Plates folder, overwriting any existing copy. That way the test follows the real format and can't drift from it. The assertions on HorizontalDiscontinuous and the "96 well" name then depend on that file's content. The copy only works if the file is deployed with the tests, which I still need to confirm. The server-side test, which writes an inline 384 well plate, needs its XML moved to the PlateDef/Name layout. An AAO test should also inject two samples from the shipped plate and check that the second run uses location 1:A2.